The test suite duplicates its plumbing. ActionTests keeps a private helper for the Shutdown.exe and Net.exe stub log. MonitorTests builds the same log by hand, and several test classes repeat the long address-book load expression. I want one shared way to do each, so the tests read consistently and cannot drift apart.

ActionTests has a private shared StubLog. It makes a fresh GUID-named log under a wolex-tests temp folder, creates that folder, points WOLEX_STUB_LOG at the file, and returns a function that reads the file's lines or an empty array if it does not exist yet. MonitorTests builds its own path and sets the variable, but it never creates the directory, and it checks the file with File.Exists and ReadAllText. That is a quiet divergence, and it probably works only because the folder already exists. AddressBookTests and WindowTests each spell out Helpers.File.Load(Of List(Of Types.AddressBookEntry))(Locations.File.AddressBook) inline.

I'll move StubLog as-is into the Harness module as a Friend function, and add SavedBook next to it for the saved address book. Harness already holds Row and WaitFor, so shared test plumbing belongs there, not in a base class. I'll remove the private copy from ActionTests and point MonitorTests, AddressBookTests and WindowTests at the shared helpers. MonitorTests will then wait for any line containing "-s -m 127.0.0.1". The existing tests should pass unchanged, which confirms that the behaviour is preserved.